When a backup is restored with the mysql client, as the README describes, the data does not come back exactly. DateTime values lose everything below the second, and carriage returns and line feeds inside string values are changed. The dump should restore every value unchanged.

FormatValue writes a DateTime with the format "yyyy-MM-dd HH:mm:ss", so any fractional seconds a column holds are cut off. For strings it doubles backslashes and then doubles single quotes, but it leaves raw CR and LF in the literal. Loading the file through a single MySqlCommand apparently kept those characters. Feeding it to the mysql client, which is the documented way, does not, so a value like "x'y\z\r\n" comes back altered. I'll use "ffffff" to write six fractional digits, which is the most MySQL can store. I'll also escape \r and \n as backslash sequences after the backslash doubling, so the new escapes are not doubled again.

The test should use the real restore route. That means running the mysql client through sh on the dump instead of ExecuteNonQuery, and checking its exit code. It should seed an ExtraCode that ends in "\r\n" and a MyLog CreatedAt with sub-second ticks. Then the table comparison will catch any loss.